When a folder's name or path contains an underscore or percent sign, the query that finds a folder and its subfolders by path prefix matches too much. It picks up unrelated sibling folders whose names only fit as a wildcard pattern. Only the real folder and its descendants should match.

The query builds each row's full path as upper-cased FolderPath, directory separator, FolderName, and a trailing separator. It compares that with LIKE against the same construction from $folderPath and $folderName, followed by '%'. LIKE treats '_' and '%' in the parameter side as wildcards. So a folder named "a_b" also matches "axb" and everything under it, and a '%' in a name matches any run of characters. The trailing separator does not help with this.

I'll escape the pattern side in SQL itself. I pick '!' as the escape character, double existing '!' first, then prefix '%' and '_'. After that I append the real '%' outside the REPLACE calls and add ESCAPE '!'. The order of the replacements matters, so the escapes for '%' and '_' don't get escaped again. Doing it in the query keeps callers unchanged. Switching to substr/length comparison would also work, but this keeps the LIKE shape intact. Tests should cover siblings like "a_b" versus "axb", names containing '%' and '!', and the root case where $folderPath is empty.